Reading a configuration parameter by its key fails whenever the key contains an apostrophe, such as "Rec_Manager's approval". It should return the stored value like any other key, because configuration keys are free text and such names are plausible.

Today GetConfigParameterValueByKey builds its SQL with string.Format, putting the key into the template SELECT ConfigValue FROM ConfigParameter WHERE ConfigKey='{0}'. An apostrophe in the key closes the literal early, so the statement is malformed and the lookup fails instead of returning the value. I could double the quotes before formatting, but that is fragile. DapperDataLayer.Query already accepts a parameter argument, which is currently passed as null. So I will change the template in ConfigParametersKeys to WHERE ConfigKey=@ConfigKey and pass the key in a dictionary under "ConfigKey". The names must match exactly. Any other code that runs string.Format on that template probably needs a look, since there is no {0} placeholder anymore.

A missing key should still give null through FirstOrDefault. The test should seed a row whose key contains an apostrophe. It can do this with raw SQL through the context, doubling the quote in the literal. It should then assert that the repository, reached through the unit of work, returns "true" for the unescaped key.